In the stiffener description handler of the basic data view model, the local variables that carry the '#'-suffix of the selected stiffener's description are named `part2` and `parts1`. Someone reading the PMA description logic cannot tell what they hold or how they feed into `BuildPMADescription` and `DescriptionPMA`. I want these locals renamed so their purpose is obvious from the name alone: one is the split pieces of the description, the other is the suffix that gets carried over. Behaviour must stay exactly the same, because this handler regenerates descriptions on every property change.

Today the handler takes the last row of `DummyTableProperties` as `tempStiff`. If any stiffeners are selected, it splits the last selected stiffener's `Description.Value` on '#'. It then rebuilds a string by prepending '#' to every element after the first. A description such as "30x200+10x100 PMA #3" gives "#3", and text with no '#' gives an empty string. That string goes to `BuildPMADescription` for `BitmapValues`. It also goes to `DescriptionPMA` in the additional-profile branch, and to `BuildPMADescription` again when an empty description on a non-substiteur row is filled in. The names `parts1` and `part2` say nothing about this. They even read as if they were related counters, which makes the three call sites harder to follow.

I'm only renaming them: `parts1` becomes `descriptionParts` and `part2` becomes `descriptionSuffix`. Both are locals, so nothing outside this method changes. The concatenation loop, the loop bounds starting at index 1, and the default empty string stay as they are. I could pull the suffix extraction into a helper or replace the loop with a join. But that would change how the code is written and open room for subtle differences, such as how consecutive '#' characters are handled. The point here is readability only. The oddly indented block around the selection check is left alone too.

Edge cases don't change. With nothing selected the suffix stays empty. `Last` on an empty `DummyTableProperties` still throws, as the existing comment warns. A test should pin down the suffix for a description with several '#' segments, for one with none, and for the no-selection case. It should check that the regenerated `BitmapValues.Description` matches what the handler produces before the rename.